The bird jump action's boolean constructor option is named for a mechanism, whether takeoff and landing are allowed, not for the situation it describes. Readers of the travel-then-attach, travel-then-peck and travel-then-wander commands can't tell why they pass false. The option should say what kind of jump this is, whether the bird is migrating or making a short local hop, with no change in behaviour.

Today BirdTravelThenAttachCommand, BirdTravelThenPeckCommand and BirdTravelThenWanderCommand each build a BirdActionJump with allowTakeoffLand: false and chain it into an attach, peck or wander action. These are short hops to a nearby attach point, a random point in a wander zone, or a chosen destination. The flag's name describes what the jump is permitted to do, so every caller has to know the jump's internals to choose a value. The real question callers answer is whether this jump is part of a migration. Takeoff and landing probably follow from that answer, so I am naming the parameter isMigrating inside BirdActionJump and at its call sites. I am not adding a comment beside the old name, because the name is what readers see at each call site. I am not splitting the jump into separate action types either, because that would duplicate the jump logic for a single boolean.

All three commands already use named arguments, so the rename makes any caller I miss fail to compile instead of silently misbinding. The value stays false everywhere here. Other callers, likely migration code passing true, and any use of the flag inside BirdActionJump still need a look so their meaning stays consistent. A test should pin down that these commands still produce a jump with no takeoff or landing, and that a migrating jump still gets them.